Building the borders for a box crashes when the collected `boxBorder` dictionary holds only one, two or three entries. In that case the code still reaches for the third or fourth key and throws an out-of-range exception, so the whole document layout fails. Each border side should instead fall back to the default border whenever the entry it needs is missing. Boxes with all four entries should be unaffected.

In the `MultipleBordersVisual` initializer, every side but Horizontal is guarded by `boxBorder.Count > 0` and then indexes a list built from `boxBorder.Keys`: Top uses index 0, Bottom index 1, Left and Vertical index 2, Right and Frame index 3. The guard only checks that the dictionary is not empty, so any count from 1 to 3 passes it and the higher indexes throw `ArgumentOutOfRangeException`. Horizontal is the one side already guarded correctly. It tests `Count == 2` and picks between keys 0 and 1 based on the values, so I leave it alone.

The fix I want is for each guard to match the index it reads: `Count > 1` for index 1, `> 2` for index 2, `> 3` for index 3, and Top keeps `> 0`. That keeps the existing "key at position N, else `defaultBorder`" behaviour for every side. I could rebuild the list once and index it safely, but that touches more than the bug needs. Matching each guard to its index is the smallest correct change, and it does nothing about the repeated list allocation. It still depends on `Dictionary` key order, as the code already does. A test should build a box whose border map has one, two and three entries. It should check that nothing throws, that the sides past the available count come back as `defaultBorder`, and that with four entries each side gets the same key as before.